The pattern view's change events (routes, init, incaps and reopen-route) have names whose first letter is a Cyrillic capital Es, not a Latin C. It looks identical on screen, so anyone who types the name gets a "no such member" error. Searching the code for these events also finds only the form's same-looking handler methods and not the events. I want the events named with plain Latin letters, with every subscription and raise site updated to match. Wiring up a view event should then work when typed normally, and searches should behave as expected. Behaviour must not change.

The view declares four events, each initialised with an empty lambda so it can be raised without a null check. Three are parameterless (routes, init, incaps). The fourth, the reopen-route event, carries the checkbox state. Each name begins with the Cyrillic letter Es. The control handlers raise them directly: the EU, RMA4 and PLC-IV controls raise the routes event, the Mercury225 controls raise incaps, the GSM_SIM900 controls raise init, and reOpenRoute_checkBox raises the reopen-route event with its Checked value. The trouble is purely lexical. In the route-editing form, the handler methods are already called Change_Routes_Event, Change_Incaps_Event and Change_ReOpenRoute_Event in Latin letters. So a line like "_patternView.Сhange_Routes_Event += Change_Routes_Event" pairs two identifiers that look the same but are different. Nobody can type the event name from memory, and a text search for the Latin name lands on the handler, never on the event.

The fix is to rename the four events to the Latin spelling and update every raise site in the view. I considered keeping the Cyrillic events as obsolete aliases that forward to the new ones, but these events are only consumed inside this project. An alias would just keep the confusing name alive and add indirection to subscription, so a straight rename is cleaner. I am also not changing the event signatures or the empty-lambda initialisers. The reopen-route event keeps its bool parameter, so subscribers still get the new checkbox state without reading the form.

After the rename, the route form's subscriptions read "_patternView.Change_Routes_Event += Change_Routes_Event". The left side is the view's event and the right side is the form's own method, resolved in different scopes, so the compiler has no ambiguity, even though a reader might pause at it. I'm leaving the handler names alone so the route form only changes at the subscription sites.

The other places to update are every += and -= on these events. That covers the wiring at construction and the unsubscribe/resubscribe around the fill in the focused-node handler, including the extra per-case unsubscribes. It also covers the add-pattern and add-incaps button handlers, which unhook before replacing _patternView and rehook on cancel or success. The initialization form subscribes to the init event. Its handler is itself named with the Cyrillic prefix, _patternView_Сhange_Init_Event, so I'll rename that method too, along with the comment that mentions it. The subscription points there sit after loading and around the frame editor. After the edits I'll search the whole project for the Cyrillic Es to catch stragglers, including any designer-generated code. The control-level handler names in designer wiring don't contain the letter, so they should probably be unaffected, but that still needs a look.

The unsubscribe/resubscribe pairs must stay balanced. Unsubscribing via the old name while subscribing via the new one can't silently mismatch, because the old name simply won't exist and the build fails. That makes the compiler a complete check for missed raises and subscriptions. A missed comment or string mention is the only thing it won't catch.

For tests, I'd pin down by reflection that the view type exposes events named Change_Routes_Event, Change_Init_Event, Change_Incaps_Event and Change_ReOpenRoute_Event, and that no member name contains non-ASCII characters. A behavioural test should toggle reOpenRoute_checkBox and assert that the subscriber receives the matching bool. Another should change a routes-driving control, such as a baud combo, and assert the routes event fires exactly once with a single subscription in place.